The instruction tables refer to their opcode-lookup container through names that say nothing, BeoTQONALqYaZ6aLNL.WIQqZDPtvx7JbJuUXO. That makes it hard to see that these fields map opcodes to instructions, both for short and long forms. The wanted outcome is that the container and its enclosing type have descriptive names, with lookup and initialization behaving exactly as before.

Right now the class keeps instructionsByOpcode and longInstructionsByOpcode as instances of BeoTQONALqYaZ6aLNL.WIQqZDPtvx7JbJuUXO. The static constructor creates both and then calls EGQlhcH38p and TxslGPg0y4 before looping over instructions. The field names already explain their purpose, but the type name does not, so a reader has to go into that other type to see what it is. I am renaming the type to InstructionMaps.InstructionMap. A using alias in this file would be the lighter option, but then every other file would still show the unclear name. A real rename fixes it in one place for all readers.

The nested type and its outer class are defined in another file, so I need to rename them there too. Every other use across the project also has to change, and probably the methods that fill these maps or read from them do. The init order in the static constructor stays as it is, so the short-form opcode entries should not change. The compiler will flag any use I miss. A test should check that looking up known opcodes in both maps still returns the same instructions as before.